The DataGuyProperty save-data constructor takes cryptic abbreviated parameters (gA, gB, gBig, iJ, iH, iS, jCount, jBoxPos). Callers and readers can't tell what each argument means without reading the body. The parameters should carry descriptive names that match the fields they fill.

Right now the constructor of DataGuyProperty takes terse names like gA, iJ and jBoxPos and copies each one into a field through this.gunA, this.isJet, this.jetBoxPos and so on. Only guyName and guyId already match their fields. The abbreviations give no hint at the call site or in IntelliSense what each argument does, which is a problem in a list of three strings, three bools, an int and a Vector2. I'm renaming each parameter to the exact name of the field it sets. The existing this.-qualified assignments already resolve the shadowing, so I'm keeping them. This follows the style guyName and guyId already use.

Behaviour doesn't change. Parameter order, types and the field assignments stay the same, so positional callers still compile. Named-argument callers using the old names would break, so I'll probably search for any "gA:" style calls. The same naming cleanup runs alongside in unit code (f to inside, g to insideCollider, gameObject to currentDie), and that code should behave the same as well. A round-trip save/load test on DataGuyProperty would confirm every field still gets the intended value.